Opening a folder I can't write to, such as a read-only share or an immutable directory, fails. The thumbnails are built, but saving the hidden thumbnail cache throws and an alert appears. Such folders should show their thumbnails with no alert and no cache file.

A cache file that is damaged or cut short is also a problem. It fails every time the folder is opened. After the first failure it should be discarded, so the next visit reads the folder again.

Source images also stay held after their thumbnails are made, and should be released.

Right now the thumbnail builder does three things for each image. It loads `_image`, scales it into a new Bitmap `b`, and keeps `b` in `imgList`, but it never disposes `_image`. That probably keeps the full-size picture and its file open until the GC gets to it. I'll dispose `_image` as soon as the thumbnail copy exists. After the loop, the code opens `myACDSeeCash.macdc2` with FileMode.Create, serializes `result` and marks the file hidden, with no error handling at all. In a folder that can't be written, File.Open throws and the whole listing fails, even though `result` is already complete. I'll wrap the write, the close and the SetAttributes call and catch only IOException and UnauthorizedAccessException, since those are what a locked or read-only folder produces. A catch-all would also hide real serialization bugs. Either way `result` is still returned, so the folder simply has no cache.

On the read side, `bf.Deserialize` on a truncated or foreign file throws, and the stream is left open. The file stays, so every visit hits the same failure. When deserialization fails I'll close the stream first, because an open handle can block the delete on some platforms. Then I'll delete the cache and rethrow. I rethrow rather than returning an empty list because the caller probably reports the failure to the user. The test I'm writing expects one message on that first visit. One open question is that File.Delete could itself throw in a read-only folder, and that would replace the original exception.

The tests should pin down two cases. First, a garbage cache newer than the folder causes one alert, the file is gone afterwards, and a second GetFiles counts the real files and images. Second, a folder made immutable with chattr shows its correct counts, shows no alert, and has no cache file left in it.